The building system uses special-case ID types such as Id_IMapObject and Id_IMapObjectType, while other IDs like the business sector ID already use the generic Id<T> wrapper. The map-object and map-object-type IDs should use the same generic form throughout, so the typed-ID convention is consistent and the ad-hoc wrappers can go.

BaseConstructor keeps a protected MapId of type Id_IMapObject, seeded with -1. It also declares the abstract CreateMapObject taking an Id_IMapObjectType next to an Id<IBusinessSector>. So one signature mixes two ID styles. I want both to become Id<IMapObject> and Id<IMapObjectType>. I keep the -1 starting value, because the derived constructors count new local IDs downward from it (MapId.Value - 1). That means Id<IMapObject> must be constructible from that value and expose Value.

Since CreateMapObject is abstract, every override has to change in step. That includes the road constructor and the building constructor, plus the interface method and its implementation that take a level argument. The same goes for other users: the map object view with its serialized ObjectTypeId and its explicit cast from -1L, and the server communicator methods. Serialized ObjectTypeId fields may need checking so existing data still deserializes. The compile itself is the main check. A test should confirm that successive creations still give decreasing negative map IDs.